When a camera is registered with the screen manager for a layer and its GameObject is then destroyed from outside the manager, for example because the level scene that owns it unloads, the manager does not clean up. It should notice the camera is gone, take it out of its layer so the layer is no longer active, and raise the usual out and destroyed notifications. Today a level camera that dies with its scene can leave the gameplay layer looking active, and other code that asks about that layer gets the wrong answer.

Cameras reach the manager through AddCamera with a layer, and the existing test covers removing one the normal way: the manager stops holding it, the object survives, and a "destroyed GameCamera" event is logged. I need to support the other path, where Unity destroys the camera without the manager's involvement. The manager probably keeps a reference to the screen in the layer and never checks whether the object behind it still exists. That would keep IsLayerActive true. I still need to look at how the manager tracks layer members to find where it can detect a destroyed camera over the next few frames, and make sure it runs the out step before the destroyed step, in that order.

The test helpers need changes before they can observe this. Camera screens have no RData, and OnOutBegin reads a_Data.name directly, so it would throw once an out event fires for a camera. OnDestroyed falls back to a_Screen.name, but by the time it fires for an externally destroyed camera the screen is probably already Unity-null, and reading its name would fail. I will extend Name to take an optional screen and fall back in order: data name, then screen name, then "-". Both callbacks will use it. That is why the expected sequence is "out LevelCamera" followed by "destroyed -". At out time the screen is still reachable. At destroyed time it is gone.

The test adds a LevelCamera on s_GameplayLayer, destroys its GameObject, waits three frames, and then asserts two things: the layer is inactive, and the last two events are exactly that pair in that order. Checking only the tail of m_Events keeps the test independent of the earlier events in the same test.